The schema tests include one that does not test the program's behaviour. It reads the project's source files as text and uses patterns to guess which table names the SQL uses, then checks each name against a fresh year's database. This check is fragile and tied to the source tree's layout. It should go, leaving the suite with tests that exercise the program itself.

SvakaTabelaIzKodaPostojiUNovojBazi opens a fresh database and walks every .vb file directly in the src folder found from TestDb.Koren(), not its subfolders. It skips only lines that start with an apostrophe. In every double-quoted literal, it treats any word after FROM, INTO, UPDATE or JOIN as a table name, and it also collects names from the new-year job's tabele(n) = "..." assignments. Apart from SELECT, every name must pass DaLiPostojiTabela. The approach guesses at the code rather than running it. A user-facing message with "from" or "into" followed by a word gets reported as a missing table. A table name built by concatenation slips past. A trailing comment after code is still scanned. The test also depends on the source being present at a fixed path beside the tests, which says nothing about the shipped schema.

I would rather remove the test than keep adjusting its patterns. Each extra exception would make it harder to read and still leave it guessing. Whether a table exists is better shown by tests that drive the forms and jobs against a fresh database, as the rest of this class and the other test classes do. The System.IO and System.Text.RegularExpressions imports at the top of this file were there for this test. They can probably go with it, but the remaining tests in SchemaTests need a quick look to confirm they don't use either namespace.